During SSH key exchange, the client logs the server's Diffie-Hellman prime size next to the session's configured minimum, but still proceeds when the group is smaller than that minimum. The session should refuse to continue with a Diffie-Hellman group below the configured minimum size.

Right now the key exchange reads `session.Parameters.MinimumDiffieHellmanKeySize` into `minDh` and takes `keyExchange.KeySize` as the bit length of the imported group. Both values go into a debug log line and nothing else. The code then generates our public value `f` and carries on. So the minimum is reported but never enforced, and a too-small group is accepted silently.

The fix is to compare right after the log line and throw `Rebex.Net.SshException` when `keySize < minDh`. I'm reusing the `msxzs.zsbcw` code and the existing `SshErrorMessages.WeakDiffieHellmanPrime` message. Throwing before `keyExchange.mkmwk()` means no public value is computed or sent for a group we reject. Keeping the log first means the rejected size still shows up in diagnostics. The comparison is strict, so a group exactly at the minimum is allowed.

Tests should cover three cases:
- a group one bit below the minimum fails with this exception;
- a group equal to the minimum succeeds;
- a larger group succeeds.